The seeking-enemy level setup (level 4, high enemy frequency, a chosen number of lives) lives only as a private helper inside the enemy tests. New menu tests need the same starting point, including reaching Game Over after losing the last life. The setup should be shared in the common test game harness rather than copied, so every test suite starts that level the same way.

Right now EnemyTests has a private static SeekingLevel(maxLives). It creates a Game, sets the PlayerPrefs "level" to 4, "enemyFreqMultiplier" to 100 and "MaxLives" to the given count, then calls Launch and Play. Three tests use it: the chase test with 3 lives, and the game-over and extra-life tests with 2. The new menu tests for paying crystals, watching a video and interstitials all begin at the Game Over menu. The simplest way there is this same level with one life, waiting until GameOverMenu opens. A second copy of the setup in the menu tests would drift from this one, so I'm moving the helper onto Game as a public static next to the other constructors, with a sibling AtGameOver built on SeekingLevel(1).

The body moves as it is, so the enemy tests keep their behaviour and only change their calls to Game.SeekingLevel. The comment on the moved helper should also say that the seeking enemy catches the robot while it stands at the top, because AtGameOver relies on that. The menu work also touches EventController's interstitial-started flag and Program's quit path, but those are separate. For this file the check is that the three enemy tests still run unchanged against the shared helper.